Calling the child-deletion routine with a null argument is meant to delete every child of the object. Today it clears only the short name fragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and anything else after them survive. The comment above the first branch even documents this as the behaviour. The same early stop shows up in many other AUTOSAR implementation classes, sometimes as an early return and sometimes as an else-if chain. A null call should wipe all children in every class, while deleting one specific object should still stop once that object is found.

The method is a series of branches, each guarded by "objectToBeDeleted == null || <member matches>". The null check is there so that a null call enters every branch. However, each branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch, calls ShortNameFragments.DeleteChild(null), and leaves. The LongName, Desc, AdminData, Introduction, Annotations and VariationPoint branches are never reached. The null guard on every later condition is dead code, and the existing comment describes that dead path as if it were intended.

The smallest fix that keeps the structure is to make each return conditional: return only when objectToBeDeleted is not null. A targeted delete still stops at the first match, and a null delete falls through every branch. I prefer this to splitting out a separate "clear all" path. The branch list is already the single place that enumerates the children, and a second copy would drift. The ShortNameFragments and Annotations branches pass null on to the collection's DeleteChild. I am probably relying on those collections treating null as "delete all" too, and that still needs a look. The comment must be rewritten so it matches the new behaviour. I also need to check whether more branches follow VariationPoint and what ends the method.

Several sibling classes have the same bug. Some use an early return. Others use an if followed by an else-if, where the else blocks the next branch for a null call. In those, I drop the else and add the same conditional return. Further classes probably need the same sweep.

A test should call the routine with null on an object whose every child is populated and assert that all of them end up cleared or empty. A second test should delete one specific child, such as Desc, and assert that the other children are untouched.